The ODBC import form no longer fits the shared helper library. It calls the string/SQL helper class, the window-position registry helpers and the ini reader/writer by names that the rest of the project is moving away from. It also reads the assembly name through a custom app-host path instead of the standard application info. The form should use the same library API as the other forms (master edit, table printer, export) so the project builds consistently. Behaviour must not change: window size restore and save, the table-name-match setting, the clearing queries, sheet naming, column padding and trimming.

Today OdbcImportForm holds a `[cStr]` helper typed as `SqlBuilder` and reads `_assemblyName` through `Global.Configuration.AppHost.AppInfo.Info.AssemblyName`. It also calls `AppGlobals.Registry.WidowGetSize`/`WidowSetSize` and `AppGlobals.MainIni.ReadSetting`/`WriteSetting`/`ToBoolean`. The sibling forms (MasterEditForm, TablePrinter, ExportForm2) are being moved onto the shared common class `ClsAtCom`, the registry class's `AtRegistry…` methods, the ini `Read`/`Write` methods and `My.Application.Info`. This form has to follow, or it is the one place still calling the old surface.

The cause is plain naming drift. The logic does not need to change. So I swap each call for its counterpart and keep the arguments and surrounding flow as they are. I could add a thin adapter so the old names keep working, but that leaves two vocabularies for the same helpers. The other forms are converging on the library names directly, so a one-to-one rename is the smaller, more honest change.

The mapping for `[cStr]` is `Get_tableName` to `AtSQL_テーブル名取出`, `Set_Qery` to `atReplaceLS`, `Set_Suffix` to `atStrRightIsAdd`, `Gets_columnType` to `atCInt`, `Setstring_pad` to `atStrRight` and `Rtrim_Str` to `AtKTrimR`. For the ini it is `StrToBoolean` over `Read`, and `Write` keeps the same four arguments. Window restore is the one place where the signature differs. `AtRegistry画面表示位置読込_表示` takes a width and height, and I pass `Me.Width` and `Me.Height` so the designer size stays the fallback. MasterEditForm passes two extra trailing arguments to the same method, so I still need to check that they are optional before leaving them off here. Saving becomes `AtRegistry画面表示位置保存` with the same form, assembly name and `ControlName` key.

For edge cases, the empty-table-name fallback depends on what `AtSQL_テーブル名取出` returns for `_lastDirectory`. The code trims the result and substitutes `tmp`, and `tmp` also stops `Set_Conn` from building the grid. I need to confirm the new helper still returns an empty string, not Nothing, for an unusable path. The pad length comes from `atCInt(Dgv(1, i).Value)`, and that cell can be blank or non-numeric. I have to check that `atCInt` yields 0 there, because 0 is what sends a field through unpadded. Padding prefixes fifteen zeros and takes the rightmost `PadLen` characters, so `atStrRight` has to keep "rightmost N" semantics. The sheet name must end in exactly one "$", which probably means `atStrRightIsAdd` appends only when the suffix is missing. I should verify that.

Beyond this form, every other file that still constructs `SqlBuilder`, `SettingsStore` or the app-host registry needs the same treatment. ExportForm2, TablePrinter and MasterEditForm are already in that set. Whatever still references the old names should be found with a project-wide search so the build is clean.

A test should pin the observable behaviour. Window size saved on close should be restored on the next open. The TableNameMatch checkbox should round-trip through the "Inport" ini section. The two clearing queries should name the chosen table in place of `tmp`, and a blank directory should fall back to `tmp`. An Excel sheet name should end in one "$". Numeric fields should be zero-padded to the configured width, and trailing spaces should be removed only when trimming is on.